The settings dialogs (FrmSettings3 and FrmSettings3_Client) save their options to files beside the program, and the main window reads those files at its next start. Nothing checks today that each option comes back as it was saved. A mismatch between the saving and reading sides, such as a wrong file, a flipped boolean or the delay not parsing back to a number, would go unnoticed until a user finds their settings reset after a restart. I want automated coverage that every option saved from these dialogs is read back with the same value.

LottoModule keeps each dialog option in its own small file under LottoModule.Path. There is a pair of routines for each: savesaveบนล่าง with loadSaveบนล่าง, savesaveSound with loadSaveSound, saveNormalSound with loadNormalSound, savecalthread with loadcalthread, savecutcust with loadcutcust, saveDelay with loadDelay, and save19 with load19. Each load routine sets a module-level field: ระบบบนไม่เอาตัวล่าง, USE_SAVE_SOUND, USE_SOUND_THREAD, ใช่คำนวนแบบใหม่, ให้ตัดยอดรายบุคคลได้, delayKey and Lotto_not. These routines are what the dialogs and the main window rely on. I can drive them directly, without any form, by pointing Path at a fresh temporary folder. I build that folder name with a trailing separator, because the routines probably join Path with a bare file name. The folder is deleted on Dispose.

A round trip only proves something if the load actually changes the field. So I save each option with the opposite of what its file yields when it is missing. Before loading, I set every field to the opposite of the saved value, so a load that silently falls back to its default fails the check. The delay is saved as the string "7" and must come back as the integer 7 in delayKey. That pins down the parse as well as the file name. I compare all seven values in one object array so a single failure shows every value at once.

Two points still need a look. I need to confirm that the default each load uses when its file is missing really is the opposite of what I save. I also need to check whether other test classes touch LottoModule.Path or these fields while running in parallel. The test should pin down only the saved-to-loaded behaviour, not the exact file names.